The test that lets a number go short of the machine's slot drags the leftmost choice, "1". That is the easiest case: it starts far from the slot, so even its halfway point is well out of reach. The test should check the hardest case, the middle choice nearest the slot, and that choice must still bounce back to its row unchosen.

The scene places the five choices at x = -320 + 160·i in a row below the slot, so the middle one, "3", sits at x = 0. The game takes a choice dropped within 80 units of the slot. The row is built at y = -290, and the scene comment now puts the row 200 below the slot at -340, so the slot is probably at -140. That leaves the old row 150 below it. Dropping "3" halfway would then leave it 75 units off, inside the 80-unit reach, and it would be taken. Dragging "1" from the far left hid this, because its diagonal distance keeps the halfway point out of reach. So the scene's row has to move down to -340. At 200 below, past twice the reach, no choice let go halfway can be taken, and the scene comment should say so.

In the test I switch the probe from "1" to "3". I keep its local position before the drag and assert it is back after half a second, and that topSlot is still hidden. Choose("3") right after still works, because the failed drop left "3" in its row.